Every service test class defines its own identical private helper that parses an HTTP response body into a JToken. The duplicated copies should be consolidated into one shared helper that all test classes use, so there is one definition to maintain and new test classes do not copy it again.

Right now CloudConnectorTests, like CertificateTests, NetworkTests, SnmpTests, BackupFirmwareTests and the others, carries a private static async Json(HttpResponseMessage) that reads the content as a string and parses it with JToken.Parse. Every copy is the same one-liner. The tests already build their hosts through ServiceFactory, which holds shared static helpers such as Loopback, so that is the natural home. I'll put a single public static Json there and bring it into each test class with a static using of BriteLio.Service.Tests.ServiceFactory. Call sites like Done and WaitFor then keep calling Json(...) unchanged, and I avoid a separate helper class.

Each test file has to drop its private copy. If one stayed, it would shadow the imported member and quietly keep diverging. The new helper has to behave exactly like the old copies, reading the body as a string and handing it to JToken.Parse. Then the existing tests pinning API responses are the check, and no new test is needed.